The floor-opening code in WelviVio.Revit.MEP.Opening does not build. It compares against `SectionType.Circle` and `SectionType.Rectangle`, but the shared `SectionType` enum calls its members `Arc` and `Rect`. Other opening classes have the same problem with other spellings. Until the names match, round and rectangular floor openings cannot be loaded from the database, drawn, tagged or given their families.

The wanted result is that every place that branches on section or box type uses the enum's real member names, and that round and rectangular openings behave as they were meant to.

In this file, the floor opening class branches on `SectionType` in several places:
- the database readers, both the multi-row one and the single-row one near the bottom, build `SectionParameter` and `BoxParameter` from `Par1`…`Par6`;
- family selection picks `Model_RoundFloorOpening` or `Model_RectFloorOpening`;
- the mask drawing takes the rectangle path;
- the parameter set chooses between "Diameter" and "LValue(V)";
- the curve loop takes the circle path;
- the tag text and the family-name builder also branch on the type.

Every branch names `SectionType.Circle` or `SectionType.Rectangle`. The enum the project uses, from DBService judging by the `DBService.SectionType.Rect` usage elsewhere, exposes `Arc` and `Rect`. So these references do not resolve, and nothing past this file compiles.

The code does suggest another fix: add `Circle` and `Rectangle` members or aliases to the enum so this file keeps its wording. I'm not doing that. Other opening classes already use other names: the wall opening uses `Round`, the grid form uses `Circular`, and `BoxParameter` uses `Box` and `Circle`. Aliasing every variant would pile duplicate names onto a shared enum and hide which value is real. Using `Arc` for round sections and `Rect` for rectangular ones, the same in every file, gives one spelling to search for. `BoxParameter`'s constructors have to follow. The single-value constructor must set `Arc` and the four-value one `Rect`. If they don't, the comparisons in this file would never match a box built in code.

The main thing to check is the numeric side. The readers cast `Convert.ToInt32(row["SectionType"])` and `row["BoxType"]` straight to `SectionType`. The rename is only correct if the integers already stored map to `Arc` for round and `Rect` for rectangular. I still need to look at the enum's declared values against existing data before trusting it. The change keeps the existing behaviour for any type that is neither `Arc` nor `Rect`: `sp` or `bp` stays null and later code fails, as the comments say. I'm not changing that here. The rectangular box reader reads `Par3` into both the first and second values. Those lines also stay as they are.

Other files need the same treatment, or the build still fails. The wall opening class needs `Round` changed to `Arc`. Its `global::CutType` should become plain `CutType`. The opening grid form has `Circular`, and its `OpeningStatus` and `ProgressBarForm` argument names no longer match. The SolsaTo submit code's switch cases need updating. Its `XmlUtils` calls should be fully qualified so they resolve to the opening namespace's `XmlUtils`. There are probably more references in files I haven't touched yet. A project-wide search for the old member names is needed before calling this done.

A few behaviours hinge on this branching:
- for rectangles, the family name encodes angle and sizes, while circles share one family;
- the tag string prints "D" plus diameter plus twice the margin for round openings;
- the circle curve loop uses radius `Parameter1 * 0.5 + BoxParameter.Parameter1`.

These have to keep firing for the right shape. If round and rectangular are swapped, the code still compiles but loads the wrong family and sets the wrong parameter name.

A test should load one row per section type through both readers. A round row must give a one-parameter `SectionParameter` with type `Arc`. A rectangular row must give the four-parameter form with type `Rect`. The test should also check that `new BoxParameter(d).SectionType == SectionType.Arc`. It should assert that a round opening picks `Model_RoundFloorOpening` and sets "Diameter", and a rectangular one `Model_RectFloorOpening` and "LValue(V)". Finally, an unknown integer should still leave the parameters null.